The battle loot panel can only slide in or out if the caller passes a completion callback, even when nothing needs to happen afterwards. Callers should be able to slide it without one. The file also carries using directives it no longer needs.

Right now `TweenIn` and `TweenOut` on `UIBattleAvailableLoot` each take an `EventDelegate.Callback` with no default. Each starts a `TweenPosition` that moves the panel to 300 minus its current local position, then registers a one-shot finish handler. Code that only wants to show or hide the panel, such as the enemy panel sliding it along with the other choose-mode widgets, has to invent a callback. The win/loss rating panel slides with plain parameterless calls, so the loot panel should be just as easy to call.

I'll give both callbacks a default of null. That keeps existing callers unchanged and avoids a second overload. The risky case is a null callback: the finish handler has to check for null before invoking, and I still need to look at that check in both methods. I'm also dropping the `BaseModels`, `BaseIO` and `Constants` usings, as in the neighbouring files. The build has to confirm nothing in this file still needs them. A test should slide the panel in and out without a callback and confirm no exception is thrown when the tween finishes.